When an element already shows a progress tab and a review item (for example "Pintura") is created for it afterwards, selecting the element again should keep the progress tab and also bring up the review tab. Today the case where review data appears after progress has been assigned is not covered, so users may not see new review items without extra steps.

The current test opens the document and creates the "Pintura" review for "V-101" before the watcher starts. It then selects the element, assigns Equipos progress at 50 and selects again. The review data therefore exists before the first selection, and the test only covers a review tab that is present from the start. The gap is the later case, where a review item is created while the progress tab is already showing. My guess is that reselecting the same element keeps the existing tabs rather than checking again what the element now has, so a review that was added later is probably not picked up. That needs to be confirmed in SelectionWatcher and the code around it.

I plan to move the Create call so it runs after the progress assignment and before the second Host.Select. I will also rename the test so its name says the progress tab is kept and the review tab is added. A simpler fix would be to throw away all tabs and rebuild them on every selection. I'd rather add the missing review tab and leave the existing progress tab alone, so whatever it shows is not reset. The new name no longer says the progress tab comes after the review tab, so I won't assert an order unless the watcher code settles one. The test should check that, after the second selection, the progress tab is still there and exactly one review tab is present, with no duplicate. The fix itself belongs in the watcher's selection handling, in files other than this test.